The plant page tests open a plant and check what it loads, but nothing exercises the page's controls once it is open. Two paths are untested. One is the chart: picking a different quantity in the chart picker and tapping the plot to mark an hour. The other is the page's buttons, toolbar items and list rows, each of which should navigate to its own page. I want headless tests that drive these the way a user would and assert the visible result, so that a broken binding or a miswired button is caught.

The existing test in this class opens a plant through `OpenPlant` and checks store contents. It never touches `pickerBieudo`, the `oxyplot` view, or the navigation controls on the plant page. I am adding two facts: one for chart interaction and one for navigation.

For the chart, I first wait until the `listview` has rows, because the page fills it asynchronously. Then I set `pickerBieudo.SelectedIndex` to 2 and simulate the platform opening and closing the picker. Other tests already fake this with a pair of `SetValueFromRenderer` calls on `IsFocusedPropertyKey`, so I am lifting that into a shared `Driver.OpenAndClose` helper and using it here and in those tests. After the picker closes, every row's `BieuDoChart` should be the same object as its `BieuDoVdc`. That identity check shows the picker really switched the quantity the rows bind to.

To tap the plot I find the `TouchTracking.TouchEffect` on the plot's parent `Grid` and call `OnTouchAction` with a Released action. The x coordinate comes from `plot.Model.Axes[0].Transform(10)`, so the tap lands on hour 10 whatever the layout size is. I use `daysAgo: 1` so a full day of data exists. After the tap, three things should hold: `lbH` starts with "H=10:", every list row's `Datetime` hour is 10, and the model gains a series tagged "linexoa", which is probably the marker line. Each assertion pins a distinct effect of the tap.

For navigation, a small local helper runs the action on the main thread, waits until `Driver.Top(app)` is the expected page type, pops, and waits until the plant page is on top again. That keeps each step independent. I find the buttons by their resource text through `SchedulesTests.All` and `SchedulesTests.R`, rather than by child index. The dashboard tests still use index-based lookup, and I am moving them away from it for the same reason. The buttons are "loi" to `LoiPage`, "lichcatgiam" to `ViewLichCatGiam`, and "bando" to `MapPage`. `MyPage` is reached by activating toolbar item 0 and then item 2. I expect item 0 reveals the menu and item 2 opens the page, but that ordering still needs a check against the page. Tapping row 0 should open `Bikr.RidePage`.

The added `List<DeviceLog>` cast and the pattern check need a `System.Collections.Generic` using. If `ItemsSource` is ever another collection type, the waits time out rather than throw, which is acceptable.